Cleaning up template rows and pure table pages in the Art engine gives wrong results. When a document has several tables, the cleanup can report "not modified" even though an earlier table lost rows. When the learn rows do not come first in a table, the wrong rows get compared and removed. And when the document has more than two pages, the page cleanup tests the wrong page numbers, so it can delete pages that hold fields or keep pages that are empty of them, especially once pages have already been removed. Each of these results should match what the document actually contains.

There are three separate faults here, all in the same cleanup path. In the table loop, `documentModified` is assigned from `RemoveObsoleteTemplateRows` for every table that has candidates. A later table that removes nothing therefore overwrites a true from an earlier table, and the caller is told the document is unchanged when it was changed. Combining the result with `|=` keeps any true, and it still leaves the flag false when nothing anywhere is removed. I am keeping the assignment inside the `equalRowIds.Count > 0` guard as it is.

In `DetectObsoleteTemplateRows`, the loops run over positions `i` and `j` in `learnRowIds`, but they fetch `inputTable.Rows[i]` and record `i` or `j` in `equalRowIds`. That only works when the learn rows sit at the top of the table. With header or other rows in front, the rows being compared are not learn rows, and the recorded ids point at the wrong rows. The fix is to use `learnRowIds[i]` and `learnRowIds[j]` everywhere: for the lookup, for the `Contains` checks, and for what gets added. After that, `equalRowIds` always holds table row indices, never list positions. `RemoveObsoleteTemplateRows` probably treats its input as row indices already. Its comments and the caller suggest so, but I still need to look at it. I also want to confirm that it removes rows in an order, such as descending, that keeps the remaining indices valid.

The page cleanup has two faults that affect each other. `UpdateUsedPages` stores `GetPageIndex(field) + 1`, while the removal loop and `DeletePage` both count from 0, so every used page is recorded one too high. I am dropping the shift so the stored numbers use the same 0-based numbering. `UpdateUsedPages` is private, so I only need to check its callers, probably just `DetermineUsedPages`. The second fault is in the loop itself. `usedPages` is built once from the original page numbers. After a deletion, the loop steps `i` back and tests the same index again, but that index now holds a page that was originally further along. I could rebuild `usedPages` after each deletion, or walk the pages backwards. A running `removedCount` is simpler and changes the least. Index `i` currently holds original page `i + removedCount`, so that is the number to look up in `usedPages`.

The loop bound reads `Sources.Count - 1` on each pass, so it shrinks as pages are deleted, and the first and last pages are still never touched. The trace message still prints the current index `i` and not the original page number. I am leaving that as it is. The page cleanup only runs when `Sources.Count > 2`, and that check stays the same.

For the row logic, some edge cases matter. If `learnRowIds` has fewer than two entries, the outer loop does not run. When `CompIsBetter` drops the reference row, the inner loop breaks, and an `Incomparable` pair leaves both rows in place. Neither behaviour depends on the index fix.

Tests should cover each fault on its own. For the flag, use two tables where only the first has removable rows, and check that the call reports the document as modified. For the rows, use a table with a non-learn row before the learn rows, and check that the correct duplicate learn row is removed and the leading row is kept. For the pages, use a document of at least five pages. Give it two adjacent inner pages without fields, followed by an inner page that does have a field. Check that the two empty inner pages are removed, and that the page with the field survives even though it has shifted down.